Two functions exported by the native module, the one that returns a manager's description and the one that removes a selectable (an element, room or node) from a manager, have opaque names, `xv` and `yc`. Every other call uses the readable `hr_`/`hcu_` prefix convention, so callers such as the tests and the GUI document's cut code are hard to read. Both functions should get descriptive names that follow that convention, with no change in behaviour.

Right now the model tests read a track description with `Module.xv(m)` and remove things with `Module.yc(m, selectable*)`. The GUI document's cut path also calls `yc` in its loop, which walks elements backwards from the last so that earlier indices stay put. The names say nothing about what the functions do, and they clash with `hr_manager_get_room`, `hr_room_add_node` and the other calls around them. I'm renaming them to `hr_manager_get_description` and `hr_manager_remove`. That matches the existing `hr_manager_*` accessor pattern and says what each one does. It is a pure rename: same signatures and same semantics. I'm not adding wrappers that keep the old names alive, because that would just leave two spellings in use.

The native export names, and any header or binding that declares them, probably have to change too, and I still need to check for other callers in the project. I'll update the GUI cut routine and the tests. The existing assertions should keep pinning the behaviour unchanged. The description read back from the parsed lines still has to equal "A long description of the track". Removing node 3 of the second room still has to leave 19 nodes and shift the next node down. Removing room 0 still has to leave 5 rooms, with node data intact.